Several map layer classes (at least the scale layer and the key layer) each write their own copy of the same frame serialization: a size value, border colour, border radius, border thickness and text colour. These are saved to XML and to the SQL columns slSize, lineColor, pointSize, lineSize and textColor, and loaded back from both. The copies are identical apart from the size field's name, so a fix made in one can easily be missed in the others. The goal is one shared definition of this frame serialization, with the saved XML and SQL formats left exactly as they are.

Right now this layer's AppendProperties calls XMLAppend five times, under "ScaleSize", "BorderColour", "BorderRadius", "BorderThickness" and "TextColour". LoadProperties mirrors that with XMLLoad by ref. AddSqlColumns maps the same fields to slSize, lineColor, pointSize, lineSize and textColor, writing colours with ColorTranslator.ToHtml. LoadSqlColumns reads them back using Convert.ToDouble with CultureInfo.InvariantCulture and ColorTranslator.FromHtml. The key layer has the same block, and the only difference is "KeySize" and keySize. The duplication is the real problem. The same thing is going on with undo and point editing in other layers, which I'm moving into LayerGeometry.

The XML size element name really does differ per layer, so the shared helpers take it as a parameter: AppendFrame and LoadFrame get "ScaleSize" here. The SQL column names are the same for both layers, so AddFrameColumns and LoadFrameColumns can hard-code them. I keep the XML loader on ref, because XMLLoad probably leaves a field unchanged when its element is missing. The SQL loader becomes out, since every column was always assigned. I could have added a virtual "frame layer" base class, but these layers already derive from their own bases, and a protected helper on the common layer base is the smaller step.

Element names, column keys, invariant-culture parsing and HTML colour formatting all have to stay byte-for-byte the same, or existing files and databases won't load. A test should round-trip a scale layer and a key layer through XML and through a DataRow. It should check the exact element names and column keys. It should also check that a missing XML element leaves the field's default value in place.